Whether self weight applies is decided inconsistently across the code. The punching-shear design checks NLBuilding, the report checks Building, and the overlap validation checks a separate VerticalAnalysis type. Self weight should be added in punching shear, shown in the report and validated on overlap under one shared rule: slabs carry their own weight, walls do not.

In the punching-shear calculation, pu is the sum of point-support forces inside the punch boundary plus each line support's force, prorated by the length of the line that falls inside the boundary. A self-weight term is added on top only when mProjectType equals ETProjectType.NLBuilding. Meanwhile the reporting table tests ETProjectType.Building, and the overlap check in the model tests ProjectType.VerticalAnalysis. Three names stand for the same idea, so they can drift apart. A project could then show self weight as "Yes" in the report while it is left out of the punching-shear pu.

I am replacing the enum with a two-value type, UseSelfWeight and NoSelfWeight, exposed through IModelCriteria.ProjectType, and pointing every check at UseSelfWeight. I am not keeping the building-style names, because the only thing these branches care about is self weight. Other users of the old values and the project-file loading probably need a look. A test should pin down that pu includes the self-weight term for UseSelfWeight and excludes it for NoSelfWeight.